Several public bool-returning methods in the Encryption class still carry return-value marshaling attributes: EncipherFile, DecipherFile, TheSame, EncipherFolder, EncipherFiles and the static GetPrivateKeyFromWEVFile. Callers are expected to be ordinary .NET code, so the attributes only add clutter and suggest an unmanaged contract the class does not mean to offer. The goal is plain managed signatures with unchanged behaviour.

Each of these methods is marked with a return attribute that tells the marshaler to pass the bool as a single byte (UnmanagedType.U1). The attribute only has an effect when the method is called across an interop boundary, such as COM or a native host. Managed callers see a normal bool either way. So for managed code these lines do nothing, and they hint at a native contract nobody maintains. The methods themselves only return a value: for example, Convert with a true or false direction, or the outcome of a folder or file-list run. None of that depends on the attribute, so I am removing the attribute line and leaving every method body alone.

The real risk is an unmanaged consumer I don't know about. Without the attribute, default bool marshaling applies: four bytes for platform invoke and a VARIANT_BOOL for COM. That would change the size of the return value for such a caller. Before dropping the attributes I need to check whether the assembly is COM-visible or hosted natively. I also need to check whether System.Runtime.InteropServices is still used elsewhere in the file, so I don't leave a stale using directive behind. Tests should confirm that managed callers get the same true and false results as before.